A fighter that dies while it is casting its ultimate needs coverage. In a local match it must stay dead, and the ultimate animation finishing afterward must not throw. Without a test this scenario can regress silently and revive the fighter or break the loop.

The only change is a new test in FighterTests; no game code changes with it. The scenario is a character killed mid-ultimate, and the worry is that the end of the ultimate animation returns the character to a normal state or runs code that assumes it is still alive. I start a local match with TestKit.StartLocalMatch(0, 3, 0) and take player 1's archer. I grant ultimate points through TeamInfo.AddUltimatePoints with the HIT type, then tap "Ultimate". I confirm the animator is in Base.Ultimate before the kill, because otherwise the test proves nothing about the mid-cast case.

Next I land a lethal GotHit for 500 damage and run the engine loop for one second, which is probably long enough for the ultimate clip to end. The assertions are that the state is CharDyingState and EngineLoop.ExceptionCount is zero. TestKit.Teardown sits in a finally block so a failed assertion does not leak the match into other tests.